There is no test for what the API returns when a request fails with an unhandled error, such as the database being unreachable. We need it checked that clients get a 500 in the usual success/message/data envelope, with a generic message, no internal details, and the security headers still present. Without that check, a regression could leak stack traces or break the response contract.

The existing HostTests check that an unauthenticated request gets a 401 with the nosniff and Content-Security-Policy headers. Nothing covers the error path. The simplest way to force a real unhandled exception through the pipeline is to point the Postgres connection string at a port where nothing listens, using WithWebHostBuilder and UseSetting on ApiHost so no production code needs a test hook. A short Timeout keeps the failure quick. I put this in its own ErrorHandlerTests class because it builds a differently configured host and should not share the default one. The request still sends an X-Windows-User header so it gets past authentication and reaches the data access behind /Bookmarks. Probably that route hits the database, but I should confirm it does.

The test should pin down three things. The status is 500. The nosniff header is still set on error responses. The body is exactly the envelope with success false, the message "An unexpected error occurred." and data null. Comparing the whole string exactly guards against exception text or extra fields leaking in, and it fixes the property casing too. I need the hosting and Mvc.Testing usings for WithWebHostBuilder and UseSetting.